ReflectedReference objects behave inconsistently as keys and when compared. Equality is a one-way "name contains" test, so a.Equals(b) can hold while b.Equals(a) does not. The hash also disagrees with equality. References should be equal exactly when their simple assembly names match, and hashed collections should then deduplicate them correctly.

Right now Equals returns true when this.assemblyName.Name contains the other reference's name. That is a substring test, so "System.Core" equals "System" but "System" does not equal "System.Core". It is not symmetric. GetHashCode adds base.GetHashCode() to assemblyName.GetHashCode(). That mixes in object identity and the full AssemblyName, so two references that Equals treats as the same almost always hash differently. Dictionaries and HashSets will therefore keep duplicates or fail lookups. I will make Equals an ordinal String.Equals on the two Name values and hash only Name, so the two agree. Widening the hash to satisfy the containment rule is not possible, because containment cannot be a valid equivalence.

One edge case is a null Name. String.Equals handles that, but Name.GetHashCode would throw, so that case needs a look. The == operator apparently routes through Equals, and it should be checked that it inherits the fix. Tests should pin down symmetry, equal hashes for references with the same name but different versions, and inequality for names where one is a substring of the other.